LabeledPasswordBox does not behave like the other labeled controls. It does not reliably pick up its own default style. Its label does not hide when the password field gains focus or come back when focus leaves, even with HideLabelOnFocus set. Label behaviour should work as documented.

Right now LabeledPasswordBox has no constructor, so DefaultStyleKey is never set to its own type. Without that, the control is probably not looked up by its own key for its default template, so the template parts (the inner PasswordBox and the label TextBlock) may never be found. In OnApplyTemplate, only PasswordChanged is subscribed on m_PasswordBox. The existing comment says the focus handlers are never attached, so passwordBox_GotFocus and passwordBox_LostFocus, which probably already exist, never run. HideLabelOnFocus therefore has no effect, and the label only reacts to password changes and to the initial SetLabelVisibility call.

I'll add a constructor that sets DefaultStyleKey, matching LabeledTextBox. I'll attach GotFocus and LostFocus on the inner PasswordBox, next to PasswordChanged. I attach them to the inner box, not to the control itself the way LabeledTextBox does, because the inner box is what actually takes focus. The comment about attaching handlers gets updated to cover all three.

A test should show the control, then check these cases:
- The template parts resolve.
- With HideLabelOnFocus on, the label is collapsed when the inner box gets focus.
- The label is visible again after focus is lost with an empty password.